Several tests copy the same steps by hand: launching a mission, waiting, tapping the shop's Play button, and later holding at 500,400 to dismiss the intro. Tests that must stop between leaving the shop and beginning the drive need these steps as reusable helpers in the test base, so the sequence lives in one place.

Today the Play base's helper for this is Drive, which bundles everything. It launches the level, waits 1.1 seconds, taps "shopPlay", waits again, holds at 500,400 to dismiss Tap to Begin, waits once more, and returns the player car. Tests such as Job12, the swipe-arrow job test and TrafficManager_SpawnsEachRoleInItsPlace need to assert on the intro bars, the tapToBegin blink or spawn positions before the tap. Because of that they cannot use Drive, and they repeat the launch/wait/tap sequence inline, and the two job tests also repeat the hold/wait sequence.

I'll split Drive into two protected static helpers, one for leaving the shop and one for tapping to begin. Drive is then rebuilt from them with the same 1.1-second wait in between, so its timing is unchanged. The shop-leaving helper deliberately ends right after the tap with no trailing wait. The swipe-arrow test counts frames immediately after tapping Play, and Job12 adds its own wait. Then I'll update the three tests. They should pass unchanged, which confirms the timing is preserved.